Several DAO classes in the RItoUD move procedure each pass nullable Guid values through an unqualified DbValue call when they write command parameters. I want every one of them to use a single shared conversion, so that null handling stays the same across the DAOs and is defined in one place.

In this DAO the update command passes newInfo.AuthorId and newInfo.ClaimId through an unqualified DbValue so that a null becomes a database NULL. The other DAOs in this namespace do the same for AuthorId, TransactionId and MailRegistryId. Each call relies on whatever DbValue resolves to in that class, probably a private or inherited copy. That lets the null conversion drift from one DAO to the next. I'll call DBCommandsHelper.DbValue explicitly at each of these sites. It already sits with the command helpers, and the qualified name makes clear which implementation is used. I'd rather not leave the bare call in place and count on a base class, because that keeps the resolution implicit.

Non-nullable IDs like ManProcId and oldId are already passed directly and stay that way. I still need to check that DBCommandsHelper.DbValue maps null to DBNull and passes a real Guid through unchanged. I also need to check that any local DbValue copies are now unused and can be deleted. A test should run the update with AuthorId and ClaimId null, then non-null, and confirm the column holds NULL or the Guid.